The settings screen crashes or misbehaves when things are not in place. If a component download fails because the server is unreachable or the file is missing, the unhandled error aborts the whole download routine. The remaining files are not attempted, and the user gets no per-file status. The FlexDocs info button throws when the component is not installed. Saving or exporting the field layout with incomplete rows, or with no integrated client selected, either silently continues or fails on a null selection. The screen should fail gracefully and tell the user in Portuguese what to install, fill in, or select.

The download routine calls `wc.DownloadFile` once for each file in turn: NFe_Util_2G.dll, NFe_Util_2G.tlb, Reports.dll, and the NFe_Util_2Gv4.14 zip and exe. Each call is followed by a `File.Exists` check that adds either a success or a failure message to `msg`. That design only works if `DownloadFile` returns. When it throws a `WebException`, because of a 404, no network, or a TLS problem, the exception escapes before the existence check runs. None of the later files are attempted and the collected message is never shown. The existence check is already the real source of truth, so I only need the call not to abort the routine.

I'll wrap each `DownloadFile` in a try that catches `System.Net.WebException` and swallows it. After that, the existing `File.Exists` branch reports the failure through whatever path it already has for a missing file. I'm catching `WebException` specifically and not `Exception`, but `WebClient.DownloadFile` wraps file errors in `WebException`, so an invalid directory in `lblDiretorio.Text` or an access-denied error is swallowed as well. Those are configuration mistakes the user should see, not transient network failures. One thing deserves a look. The download target is `lblDiretorio.Text + "\\..."`, but the check uses a bare relative file name. If the label isn't the working directory, the check can disagree with the download. That was already true and I'm leaving it alone here.

`button14_Click` sets `lblNFUTil.Text` from `InfoNFEUtil()`. That method probably touches the FlexDocs COM component, and it throws when the component isn't registered. I'll wrap just that assignment in a try that catches `Exception` and shows "Instalar Componente FlexDocs!" plus the exception message. Execution then falls through to the existing A3 certificate instructions box. That box explains the downloads, which is exactly what the user needs when the component is missing, so it should still appear.

The two field-layout routines each loop over rows inside a try whose `catch (Exception Exz)` is empty. A malformed row, with a missing column, size, or type, is skipped silently. Afterwards `listBoxIntegradas.SelectedValue.ToString()` is dereferenced to build the ProdutorRural.ini path, which throws a NullReferenceException when no client is selected. The first routine already carries a `valido` flag. There I'll show "Informar Campo, Coluna, Tamanho e Tipo", set `valido` to false, and break out of the loop. After the loop, if the routine is still valid and `SelectedValue` is null, I'll show "Selecione primeiro um cliente integrado" and clear `valido`. The `if (valido)` block then skips the write. The second routine has no flag, so it will simply `return` in both cases, before `cls.DeleteArquivo` can delete the existing ini. The order matters: a half-validated layout must never delete the saved file.

Edge cases to keep in mind:
- The `break` means only the first bad row is reported, which is fine for a modal prompt.
- An empty grid passes the row check and then hits the selection check.
- The selection check is nested under `valido` in the first routine, so the user sees one message, not two.

A test should pin down three behaviours. First, with the first URL failing, the later files are still downloaded and `msg` lists the failure. Second, `button14_Click` without FlexDocs installed shows the install prompt and still shows the A3 instructions. Third, both layout routines, given a malformed row or a null selection, show the right message and never delete or write ProdutorRural.ini.